Several of the game's test classes each carry their own private copies of the same small helpers: one that captures the printed screen as a string, one that taps a named button and requires the command to print nothing, and one that runs a command while ignoring its output. The copies are identical or nearly so, which invites drift and makes new test classes copy them again. I want one shared version of each helper that every test class uses, with the tests behaving exactly as before: same assertions, same strictness about tap output.

Today the menu tests, the rewards tests, the info tests and the lives/shop tests each define a private static Screen that builds a StringWriter, passes it to GameHost.PrintScreen and returns the text. The menu and rewards tests also define Tap, which runs "tap " plus the name through GameHost.Execute into a StringWriter and asserts that nothing was written. The lives tests have Do, which runs any command through GameHost.Execute into TextWriter.Null. The bodies match from file to file, so this is plain duplication and nothing is broken. But every new test class is likely to paste them again, and a fix to one copy would not reach the others.

These classes already call into TestGame for Restart, Fresh and Frames, so TestGame is the natural home for the shared pieces. I'll give it public static Screen, Tap and Do with the same bodies the private copies have now. Then I'll delete the private copies and point each call site at TestGame.Screen, TestGame.Tap and TestGame.Do. A base class for the tests would also work, but the tests already talk to TestGame through static calls, so staying with that pattern keeps the style consistent.

I'll keep Tap and Do as separate helpers and won't fold one into the other. They differ in a way that matters. Tap asserts that the command prints nothing, so a failed lookup or error message fails the test right there. Do throws its output away. Turning every Do into a Tap would make the lives and shop tests stricter, and it would also cover commands like "key Escape" that are not taps at all, which changes what those tests check. Going the other way would drop an assertion the menu and rewards tests rely on. The aim here is behaviour-neutral consolidation, so each call keeps its current helper.

Some helpers stay where they are. InfoTests has its own Run, which returns a bool from the command. MenuTests has TapWatchingScenes, which records scene loads while tapping. Both are specific to their class, so I'll leave them. The drag in MenuTests still writes to TextWriter.Null through GameHost.Execute directly, and I'll leave that alone too. The private Restart(folder) in the lives tests keeps its shape and only switches its inner call to TestGame.Do. Once the copies are gone, some files may no longer need their using for System.IO. That needs a check per file, since several still use StringWriter or TextWriter elsewhere. Other test classes that aren't in the set I've named may carry the same copies, so I'll search for them and migrate them as well.

One edge case is repeated screen reads. Tests such as the bonus-game check call Screen several times in a row, and each call prints the screen fresh. The shared helper has to keep that: no caching and no reuse of a writer, or an assertion made after a tap could read stale output. The Tap assertion must keep comparing against string.Empty exactly, so that a tap producing any output still fails at the point of the tap and not later.

No new test is needed, because the existing suites are the specification here. After the migration, every test in the menu, rewards, info and lives/shop classes should pass unchanged. If a test fails, the shared helper differs from a private copy it replaced.